A supplier's return (a return of goods to a supplier, tied to the entry invoice they came on) is saved to the devolucao table like a client's return. The supplier and the entry invoice behind it are never written down. So when the return is opened again from its draft, nothing shows which supplier or which entry invoice it belongs to, and the link is lost. The stored return should keep both the supplier and the entry invoice, with 0 for a client's return, so that reopening it brings them back.

Today Incluir in the data-access class takes the client, totals, quantities, observation, order, counter sale, the trade and money and credit flags, the stock flag, warehouse, discount percentage and credit used. It writes these into devolucao with NOW() as dev_data_DT. Nothing in its parameters or its INSERT carries a supplier or an entry invoice. The screen that reloads a return now reads dev_fornecedor_IN and dev_notaentrada_IN into _intCodigoFornecedor and _intCodigoNotaEntrada, and its comment describes them as the supplier and entry invoice of a supplier's return, 0 for a client's. So the insert has to fill those columns, or every saved return reloads without them.

I am adding two int parameters, pFornecedor and pNotaEntrada, at the end of the signature. They are bound as @fornecedor and @nota and written to dev_fornecedor_IN and dev_notaentrada_IN, just before dev_data_DT. I considered a separate UPDATE after the insert, using the code of the return just written on this connection. I am not doing that because it is a second round trip, and for a moment a row would exist without its supplier. Adding the columns to the single INSERT keeps the write in one statement. The parameters are plain ints, not optional ones, so every caller has to decide what to pass and cannot forget it by accident.

Changing the signature breaks every caller of Incluir. Each call site probably needs a look: a client's return passes 0 and 0, and a supplier's return passes the codes it holds. The columns also have to exist in the devolucao schema, including in the test database. The reload code runs Convert.ToInt32 on these fields, and that throws on a DBNull, so those columns probably should not be null, for example by defaulting to 0 or always being written.

A test should save a supplier's return and read back dev_fornecedor_IN and dev_notaentrada_IN, checking them against the supplier and entry invoice it was made from. It should also save a client's return and confirm both columns are 0.